Sending analytics parameters fails at runtime whenever a value is a boxed float or int: the conversion into the transport's double or long parameter throws instead of sending. Float, double, int and long values should all go through without callers pre-casting.

The loop that builds parameterArray checks the runtime type of each dictionary value. Floats and doubles share a branch, and so do ints and longs. It then unboxes with a direct cast to double or long. In C#, unboxing needs the exact boxed type, so a boxed float cast to double, or a boxed int cast to long, throws InvalidCastException. Only double and long values actually work today. That is probably why a caller like AnalyticUtility casts its value to long before adding it.

I'll use System.Convert.ToDouble and System.Convert.ToInt64, which widen whatever numeric type is boxed. That keeps the existing type checks, and it's simpler than splitting each branch into separate exact-type unboxes. With that in place, AnalyticUtility can drop its long cast and pass value.Value as is. A test should pin down that a float, a double, an int and a long each produce a Parameter with the correctly widened value and no exception.